The objective-based trigger requirement uses misleading local names. The loop variable over the objective list is called objectiveItemPair, although each entry is a single objective and not a pair. The local popup string is written with a leading underscore, _popUpMessage, which makes it look like a field. These names should match what the values actually are and follow the usual local-variable style, with no change in behavior.

The requirement check loops over objectiveSystem.GetObjectiveList(). It skips null entries and skips the encounter objective that matches this encounter. The first objective that is not Achived() goes to RefuseTrigger, and the check returns false. Nothing treats the items as pairs, because each one is used directly as an objective: it is pattern-matched against GameObjectiveEncounterBase and its name is logged. So objectiveItemPair is probably a leftover name from some earlier shape, and it misleads readers. I will rename it to objective. In RefuseTrigger, the local _popUpMessage sits next to the real field _popUpMessageKey. The underscore prefix blurs which of the two is the field, so I will drop it and use popUpMessage.

The rename is purely local, so no signatures change, and neither do the skip rules or the fixed-key popup and log text. I only need to make sure objective does not clash with another name in scope. The ownObjective pattern variable stays as it is. The resource requirement has the same underscore-prefixed locals, _resourceString and _popUpMessage. I will rename those in the same pass to resourceLabel and popUpMessage so the two requirement classes read alike. No new test is needed. The existing behavior should still hold: a null entry is skipped, the encounter's own objective is ignored, and the first unachieved objective refuses the trigger.